The shop's purchase proxy does nothing real. It always reports that it is not initialized, and initializing does nothing. Restoring reports success without restoring anything, and buying a product never completes or reports back. Players cannot buy or restore products, and screens waiting for a purchase result wait forever. The proxy should work against the billing store, mark bought products, and report each purchase or restore outcome.

Right now `IsInitialized` returns false unconditionally and `Initialize` ignores its product list. `RestoreProducts` only broadcasts "mg_iapActionComplete" with `IAPAction.Restore`, success and "forceFlag", and it does so only if someone listens. `DoPurchase` is empty, so nothing that listens for a purchase result ever hears one. I will delegate each operation to `StandIn.Billing.Store`. For initialization, each `IAPProduct` can carry several tiers, each with its own bundle. I therefore register every bundle from `GetAllBundles()` rather than only the current tier's `bundle`. That way a purchase or restore of any tier is known to the store, even if the player's country tier changes later. Restore becomes asynchronous. When the store returns the bought bundles, I mark each one through `_InAppProducts.SetBundleAsBought`, then broadcast the existing Restore message, so listeners see updated state.

For purchases I resolve the store ID with `_InAppProducts.GetInAppProductID(productName)`. I also guard against overlapping calls with `__purchaseInProcess`, which probably still needs declaring; I will check that. A second tap while a purchase is pending is ignored. The callback clears the flag, marks the bundle on success, and always broadcasts Purchase with the product name, the success flag and the error. The Messenger drops broadcasts that nobody listens to, so this broadcast needs no listener check. Tests should cover these cases:
- every tier bundle reaches the store on initialize;
- a successful purchase marks the product bought and broadcasts;
- a failed purchase leaves it unbought and still reports the error;
- a second purchase during a pending one is ignored;
- a restore marks the returned bundles before broadcasting.